In the point-cloud view, choosing "Load background model" does nothing. Users want to pick a terrain model file and see its surface drawn under the cloud, in surface colours, so they can compare the scanned points against the designed terrain.

In this render routine the shaders are set up, the program is reset with GL.UseProgram(0), and RenderForeground runs. Then the cloud-related items are drawn. There is no step that draws a terrain model, so even when the view fills a render item for a loaded model, nothing puts it on screen. The view is to load filled surface triangles into a BackgroundModel render item in both scenes. The per-vertex coloured RGB program suits that, so I draw the item with shaderRGB as plain triangles from its Vao and Count. I do this before RenderForeground and before the cloud, so the cloud shows over the terrain in plan.

Edge cases: if shaderRGB is 0, or no background item is loaded, the step is skipped. That covers the view not loading the item when the model has no contourable triangles. A test should load a small model through the menu handler and check that the item's vertex buffer holds the triangle corners in order. X and Y are stored relative to the centre of B, and Z is unchanged.